When a script fed to the host leaves out a number or mistypes one in `goto`, `wait` or `select` (for example `wait a`, or `select` on a dropdown with no value), the host fails on the bad text instead of reporting it. It should print a short error naming the bad input and go on with the next command, as it already does for an unknown key name.

Today `goto` reads its distance with `float.Parse`, `wait` reads its seconds with `float.Parse(arg)`, and `Select` uses `int.Parse` for a `Dropdown` and `float.Parse` for a `Slider`. `Select` is even called with a null value when the third word is missing. Any of these throws on null or non-numeric text, which probably ends the run rather than letting the script continue. Key names already follow a better pattern: a helper tries `Enum.TryParse`, writes "no key " plus the name to `Err`, and returns false. I want numbers to work the same way, so a small `Number` helper wraps `float.TryParse` and writes "no number " plus the text. I prefer this to a catch-all around the dispatcher, because each failure gets a message that says what was wrong.

`goto` still defaults to 1.5 when no distance is given, and only tries parsing when a third word exists. `wait` runs the engine and returns only if the number parses; otherwise it falls through to `break` like other commands. A dropdown index is an int, so it gets its own `int.TryParse` and a "no option " message; the slider uses the helper. A missing value makes the message end right after its prefix, which is fine. The test should feed a valueless `select` on the quality dropdown, a bare `wait` and `wait a`, then a valid `select`. It should assert that the log contains "no option" and "no number a", and that the later settings steps still run.